The integer values of the actor, creature-type and collision-layer enums do not match the values that scenes, prefabs and saved data store. Hit boxes live on layer 23, but the code expects another layer. Numbers saved for creature types decode as the wrong kind. Monsters and vikings therefore end up on the wrong sides. The numbering should match the stored data so friend/foe checks and hit detection work.

Right now `CreatureType` counts up one by one with `Enemy` and `EnemyPlyable` as separate members, so everything after `Enemy` and `EnemyPlyable` sits at a shifted value. `ActorType.Berserker` has its own bit, `1 << 4`. `CollisionLayer.HitBox` is 9, while the test helpers put hit-box colliders on layer 23. Stored integers are probably read through these enums, so they come back as the wrong members. I'll make `Enemy` an alias of `Viking` and `EnemyPlyable` an alias of `Player`, so the other members fall back into line. I'll also point `Berserker` at `Viking` and set `HitBox` to 23. Keeping the old names as aliases, rather than deleting them, keeps callers compiling.

The catch is that `CreatureType.Enemy` now means a viking. Every place that builds or checks a monster with `Enemy` has to switch to `Creep`. That covers the combat, projectile and effect tests and the trap prefab builder. Other gameplay code still needs a look. Any `switch` that has both `Viking` and `Enemy` cases, or both `Berserker` and `Viking`, would become a duplicate label. A test should pin down the faction rules with friendly fire off. Vikings and valkyries of two players are friends, and so is a viking with no player. Creeps are friends of each other and foes of vikings. With friendly fire on, two players' vikings become foes.